In the guided setup procedure, choosing "Even" parity for Modbus actually configures odd parity, and the only even setting is reachable through the wrong list entry. The send-configuration buttons, including the one for sending to a clone device at a chosen address, also need to work.

The parity mapping reads cmbModbusParity.SelectedIndex. Index 0 maps to Parity.None, index 2 to Parity.Even, and anything else falls to Parity.Odd. That means index 1 becomes Odd and index 2 becomes Even, which is the opposite of what the combo's order probably is (None, Even, Odd). I'll change the Even branch to test index 1, so index 2 lands in the Else as Odd. I should confirm the combo's item order before relying on this. A test should check that all three indices map to the parity shown in the list.

I also need click handlers. Btn_InviaCfg just calls sendModbus with pBar1. btn_sendClone first copies numAddrSendMult into NumericUpDownModbusNewAddr, then calls sendModbus with pBarMult. That way the existing send routine stays as it is and simply picks up the new address. I still need to check that the two NumericUpDown ranges are compatible, because assigning a value outside the allowed range throws an exception.